In the Martel 3001 form, choosing another serial port in the port box has no effect once the Martel's port is already open: the next command still goes out on the old port. This happens whether or not the Martel is on line. A user who picks a different port expects the next command to use that port, without having to close and reopen the form.

ComboBoxSerialPort_SelectedIndexChanged reacts to a new choice in the port box. When ModuleCalibration.MartelOnLine is set, it works with the CalibParameter registry key, and I still need to check exactly what it writes there. It never touches Martel_3001ComPort itself, so an already-open port stays open on its old name. Commands such as ButtonRemote_Click probably open the port only when it is closed and then send on whatever is open, so the new name never takes effect. A .NET SerialPort also refuses a PortName change while it is open, which probably makes closing first a requirement rather than a nicety. I will call the form's own CloseMartelComPort at the very top of the handler, before the MartelOnLine branch. Placing it inside the branch would leave the off-line case broken. The next command then reopens the port on the chosen name. I still need to confirm that CloseMartelComPort is harmless when the port is already closed, and that the open path picks up the newly chosen name in both modes.

The test should set the registry ComPort to a first port and reset FormMartel3001.Default so the form starts fresh. It then runs with MartelOnLine false and then true. Each time, a command must open the first port. After the port box is set to another port and the handler fires, the next command must leave the port open on the chosen name. The test restores MartelOnLine afterwards.